The state-change handler that drives the WiFi popups is hard to read. In the WiFiAvailable and GoOnlineFailed cases it copies values into a row of cryptic, nearly duplicate locals (sp, st, tt, at, ba, and sp3, st3, tt3, at3, ba3) just to pass them straight to Show. The display string is also held in a variable called sense, which says nothing about what it is. Please tidy this handler so each case reads clearly and the two "go online" prompts are easy to compare. Behaviour must stay exactly the same.

Today the handler takes e._newState.DisplayString() into a local named sense and uses it as the popup title in every case. In WiFiAvailable it works out whether to suppress the popup from e._suppressPop or a disabled Config.Notify, and reports a UI reason through Bal.ReportUiReason when the popup is not suppressed. It then fills three locals plus a ZeroAction lambda that calls _fsm.GoToNext(FSMEvent.GoOnline) and passes all five to Show. GoOnlineFailed does the same with suffixed copies, using e._suppressPop directly. Nothing else in the method reads those locals, so they add only noise. The "3" suffixes look like a way to avoid clashing with names already declared in the same switch scope.

I'll rename sense to title, since that is what it feeds into Show and ActionInvoked, and rename sp to suppressPop because it is still read twice: once for the reporting check and once for Show. The rest of the locals go away. Show gets its arguments inline, with the lambda written at the call site. That also removes the scope-collision problem, so no numbered names are needed. I'm keeping the lambda literal rather than pulling it into a shared helper. Both cases then visibly call GoToNext(GoOnline), and sharing it for two short cases isn't worth the indirection. The Online, GoOfflineFailed, GoOnlineStart and GoOfflineStart branches only need the rename.

Edge cases: argument order to Show must be kept exactly: suppress flag, state, title, null, button label, action. The suppression in WiFiAvailable must still include !Config.Notify, while GoOnlineFailed still ignores it. A test, or a manual check, should confirm three things. Both popups show the WiFiAvailableButtonLabel button. Pressing it moves the FSM to GoOnline. With notifications off, WiFiAvailable sends no pop report and shows suppressed.